Item notifications should respect how each item is meant to be collected. An upgrade such as HealthUp should play the pickup display, with its sprite visible and its pickup event raised. A key such as the Lantern should not trigger that display. Either way, the caller's completion callback must still run so that game flow continues. This behaviour needs a test so that it does not silently break.

The notification tests in this class cover text notifications: they are shown, dismissed in order, and the game is unfrozen at the end. Nothing checks what `NotificationManager.Instance.RunItemNotification` does with the different kinds of item. Items probably carry a collect mode that chooses between the pickup display and some other presentation. I want a test that runs real item assets through the notification and checks that the right presentation happens. To build it I need an in-game scene from the `GameRig` helpers (`EnterSlot`, `BuildIngameScene`, imported statically) and a `PickupDisplay` object with a `SpriteRenderer` and an `ItemPickupDisplay`, whose `onPickup` I count. I step the engine twice first so the display can register itself.

The test should establish three things. After the HealthUp notification, `onPickup` has fired once and the sprite renderer is enabled. After the Lantern key, the pickup count is still one, because a key does not go through that display. After both calls, both completion callbacks have run, so the count is two even for the item that skips the display. A key that never completes would stall whatever waits on it. The test loads the items with `Resources.Load<InventoryItemBase>`, so it needs the `PlayerItems` and `ItemSystem` namespaces imported.